The desktop player controller subscribes to Photon network events and to multiplayer room and lobby events, but never unsubscribes. When the controller is destroyed, for example on a scene change, stale handlers can still fire on the dead object. Handlers should be cleaned up when it goes away.

Somewhere before Update, the controller attaches handlers to several events. Probably in Start or Awake, it attaches OnEvent to PhotonNetwork.NetworkingClient.EventReceived. It also hooks OnJoinedRoom, OnLeftRoom and ResetPlayerPosition onto EchoExplore.multiplayer's JoinedRoom, LeftRoom, GuideLeftRoom and RejoinedLobbyScene. Nothing ever removes them. The publishers probably outlive this MonoBehaviour: the Photon client does, and EchoExplore.multiplayer probably does as well. So once the object is destroyed, those delegates still point at it. The next network event or room change then calls into a destroyed component, which likely throws MissingReferenceException when it touches its transform. Each new controller also adds another live subscription.

I add an OnDestroy that reverses every subscription. ResetPlayerPosition is detached from both events it is on. OnDisable is not a good fit, because disabling the controller temporarily would drop the handlers, and nothing resubscribes in OnEnable. Removing a delegate that was never added is harmless, so an early destroy is not a problem. I still need to check that EchoExplore.multiplayer is non-null during teardown, such as on application quit. A test should destroy the controller, then raise each event, and expect no errors.